The GoWeb public API carries unused members that nothing calls, such as single-point editing and point clearing on the stroke-like class. Trim this dead surface so the API stays smaller and easier to maintain, with no loss of behaviour in code that is actually used.

This class keeps a points array with a count. SetPoint checks the index bounds, returns early if the value is unchanged, then overwrites one entry and raises PointsChanged with a copy of the old points. ClearPoints returns if the count is already zero and otherwise calls SetPoints with an empty array. I believe neither has a caller. Removing them is simpler than keeping them tested and documented. The remaining mutators (SetPoints, AddPoint, InsertPoint and the removal routine) still go through PointsChanged, so change notification stays the same. Anyone who needs to clear the points can call SetPoints with an empty array.

The same cleanup covers RemoveObserver on the object class, the read-only PenInfo and BrushInfo properties, and UpdateHandles on the selection. The internal pen-width accessor stays. I still need to search the whole solution, including any subclasses and overrides, for references before I delete these. A build of the solution is the main check. Existing point-editing tests should keep passing unchanged.